StrConnectionStringRegistro carries a StrConn local that only holds a value just before it is returned. That makes the method longer and harder to read than it needs to be. Tidy it so each path returns its result directly, and keep the registry-first, configuration-file-fallback behaviour exactly as it is.

StrConnectionStringRegistro opens SOFTWARE under LocalMachine, reads CONNECTIONSTRING from the PDV subkey and returns it. If anything in that chain throws, including a null dereference when the key or value is absent, the bare catch reads "getConnectionString" from ConfigurationManager instead. Both paths assign to StrConn and then return it at once. The string.Empty initialiser is never returned, because every exit goes through one of those two assignments. So the local adds nothing, and I can return each expression directly.

I'm deliberately not restructuring the null handling into explicit checks, even though that would avoid catching exceptions for control flow. That would change behaviour, for example if ToString or the registry access throws for some other reason. Leaving the try/catch exactly as it is keeps the refactor purely cosmetic. The existing comments still describe the two sources accurately, so they stay. A test should confirm that a present registry value wins and that a missing key falls back to the configuration entry.